Under Mono, a label that is empty when a window loads and only gets its text later stays shorter than a line. Mono then draws nothing in it, so a parent picked later shows no RP or BU in the parent-selection window. Every such label should show its text once it has some, without each form patching its own labels.

Today the base window's OnLoad runs AlturaDeLinea. That grows a label to Font.Height + 1 only if it already has text and is no taller than its font. Labels filled later, such as the parent RP and BU labels (Label10 to Label13 in frmSeleccionarPadres), are skipped. So the form's Load forces those four labels to a line high itself. It is a local patch that every other form with late-filled labels would need to repeat.

I'd rather fix it once in the base class. Every short label gets a TextChanged handler and is checked right away, and it grows as soon as it holds text. With that in place the per-form loop is redundant and goes away. Empty labels keep their designed height, as before.

I'll also move the stray NumericUpDown summary so it sits on ProcessKeyPreview again. A test should assign text to an initially empty short label after load and check that its height becomes Font.Height + 1.